When the random idle animation option is on for the customization preview loading screen, the sportsmen still get the loading-screen animation behaviour, which fights with the random idle animations. The loading-screen behaviour should apply only when random idle animation is off, so each mode shows cleanly.

During the loading setup, the code enables the player's body constructor and cross-fades the animator to "CustomizationPreviewSceneLoading". It then always adds a SportsmanLoadingScreenAnimations component to both the opponent's and the player's customization objects. There is already a `_randomIdleAnim` field on this class, but this step ignores it. So in random-idle mode both animation sources drive the same sportsmen, which is probably why the poses look wrong or flicker.

The smallest fix is to add both components only when `_randomIdleAnim` is false. I keep the animator cross-fade and the rotation reset as they are, since the lines don't show that they depend on the mode. Another option is to add the components and then disable them, but that leaves dead components behind. Something probably still needs to start the random idle in the other branch, so I need to check where `_randomIdleAnim` is used elsewhere. A test should confirm that neither customization object gets the component when `_randomIdleAnim` is true, and that both get it when it is false.